The main KML export window cannot open on Mono/Linux. While it loads, it reads the default yellow and red pushpin icons from the 图标/pushpin folder under the program folder. The path it builds has a hard-coded Windows backslash, so on other platforms the file is not found and the form fails to load. The file also imports GIS and WCF namespaces it does not need, which ties the build to extra assemblies. The window should open on every platform, with the default icons loaded and their paths recorded, and it should build without those dependencies.

When the form loads, it sets NormalIcon and HiglightIcon to images loaded with Image.FromFile. The path is built from Application.StartupPath + "\\图标" + Path.DirectorySeparatorChar + "pushpin", then passed to Path.Combine with the file name. The same path goes into each image's Tag so later code can refer to the icon by file name. On Windows the mixed separators happen to work. Under Mono the backslash is an ordinary character in a file name, so the lookup misses the 图标 folder and Image.FromFile throws. The fix is to use Path.DirectorySeparatorChar for the first separator as well. On Windows that character is a backslash, so the resulting path is unchanged there. A single multi-argument Path.Combine would be tidier, but I am keeping the existing concatenation shape so the Tag strings keep the same form. The image and its Tag must always use the same path.

The usings for 生成GIS地图区域, DXJ.Teresa.GIS, System.ServiceModel and System.ServiceModel.Description appear to be leftovers. I still need to confirm that nothing else in this file uses types from them before I drop them. Other files in the project have similar stale imports, and they need the same cleanup for the project to build without those references.

A test should create the form on an STA thread and run its load path, with Application.StartupPath pointing at a folder that has the 图标 data copied in. It should then check three things: both BackgroundImages are non-null, each Tag equals Path.Combine of the program folder, 图标, pushpin and the expected file name, and that file exists. This pins down both the loading and the recorded path on any platform.